The TDS server action that fetches teachers is named with a doubled "s" (ImportTeacherss). The typo is awkward to read and search for. The name should be spelled correctly, and the Teachers tab for timetable development files should keep loading exactly as it does now.

When a TimetableDevelopment file is opened, this UI code builds the Teachers tab with AddListTab<TdsTeacherImportModel>. It passes TdsServerActions.ImportTeacherss as the server-import delegate. The method's misspelling is the whole problem. Nothing is wrong with its behaviour: it takes TdsConnectionSettings, returns a List<TdsTeacherImportModel>, and calls the /teachers endpoint.

I'm renaming the method to ImportTeachers in the server actions class and updating this call site to match. I'm not adding a correctly named wrapper and keeping the old name, because that would leave the typo in the code. The signature stays the same, so the method group still fits the delegate that AddListTab expects. The explicit TdsTeacherImportModel type argument stays too. Any other caller of the old name will fail to compile, which makes them easy to find, but I still need to search the whole project for it, including any use through reflection or strings. A test should confirm that the Teachers tab still loads server data and merges it through TdsTeacherDataComparer.MergeDataLists.